SpendAchievements reports each achievement to Google Play Games with a hard-coded ID string, even though the TDMBGPS class already holds the same IDs as named constants. The two can drift apart. TDMBGPS even carries a note warning that changing a value there does not change what SpendAchievements reports. The market and service tests also look up reported progress by raw ID strings. Every achievement report, and the tests that check it, should take the IDs from one place. Then a changed ID needs one edit, and a mismatch can't pass unnoticed.

Today SpendAchievements.ShowAchievementsSocial is called with twelve opaque literals, each followed by a trailing comment giving the human name: Buy some time, Countdown breaker, Ruler of time, Locksmith, Can't stop us, Key Master, Ball Bender, Collecter, All balls, Buisnessman, Master and King. The only thing tying a literal to its achievement is that comment. TDMBGPS separately defines the same IDs as constants, for example achievement_key_master. Its summary says outright that SpendAchievements passes matching literals instead, so editing a constant has no effect on reporting. That is the problem: there are two sources of truth, and the one with names is the one that isn't used.

The fix is to make each call pass the TDMBGPS constant and stop carrying its own copy of the ID. One alternative is to keep the literals and strengthen the comments, but that leaves the duplication in place. Another is to move the IDs into SpendAchievements itself, which would split them away from the class that already collects them. Pointing at TDMBGPS removes the duplication with no new structure. Once that is done, the warning comment on TDMBGPS is no longer true and should go.

The constant names don't always match the trailing comments. "Can't stop us" probably corresponds to achievement_no_lock, and the spellings buisnessman and collecter follow the existing comments. For each of the twelve calls I need to check that the chosen constant's value equals the literal it replaces. For key_master I can confirm this directly: it is "CgkIrpmu_ooPEAIQGA", the same string used for Key Master. The others still need a look in TDMBGPS before I swap them. A wrong pairing would compile fine and silently report progress to the wrong achievement.

Nothing else in the method should move. The guard conditions stay as they are: BuyTime >= 50 and >= 100, BuyKey >= 10 and >= 20, HaveBall >= 5, 10 and 15, and SpendGold >= 5000 and >= 10000. The progress expressions also stay: BuyTime / TimePoint, BuyKey / KeyPoint and SpendGold / GoldPoint, each times 100. The third argument, the index into AllAchievments, stays the same too. Only the first argument changes.

The tests should follow the same rule. MarketTests currently index PlayGamesPlatform.Instance.Reported by the Key Master, Ruler of time and King literals. They should use the TDMBGPS constants instead, with the same expected values of 100.0 / 30, 0.5, 2.0 and 1.0, to three decimal places. ServiceTests does the same thing for three leaderboard IDs. I'll switch those to the Maze leaderboard constants as well, so no test depends on a raw ID string.

Once production code and tests share the constants, the existing assertions still pin down the important behaviour. The partial-progress percentages must land under the right keys. The one-per-purchase time achievement must report 1.0. The leaderboard scores must still be 2.0, 4.0 and 6.0. If I pair a constant with the wrong achievement, one of these lookups should come back missing or with the wrong value, at least for the achievements the tests cover.